The splash/login tests keep their own private helpers for two things: bringing up the login dialog until it reports "System Ready...." and filling in user ID and password and then pressing save. New test classes for the main window need the same steps, for example to check that "change user" reopens the login and lets SYSTEM log in. Today the steps can only be reused by copying them. I want one shared way to get a ready splash and log in, used by every test class, so the login flow is driven the same way everywhere.

Right now the splash test class has two private static helpers. ReadySplash creates an ESSplash, shows it, and pumps until lbl_Message reads "System Ready....". Login sets tb_UserID and tb_PassWord and calls PerformClick on btn_Save. The main-window tests I am adding need the login part inside a Support.OnForm<ESSplash> callback, where the splash is already open and they only have to wait for it and log in. Copying the helpers into that class would mean the control names and the ready text live in two places, and a UI rename would then break the two copies separately.

The shared Support class already holds Find, PumpUntil and OnForm, so the helpers belong there as public statics. I'll move ReadySplash and Login there nearly word for word. Support needs a using for the Krypton toolkit for the control types, and it should name ESSplash by its full BELRITEC.ES path unless I add that namespace too. In the splash tests I replace the calls with Support.ReadySplash and Support.Login and delete the private copies. The start test keeps its inline PumpUntil, because the splash there comes from OnForm and is already shown. I'll also drop Support's home-made Cast extension on FormCollection and use LINQ's Cast<Form>, which needs System.Linq. Keeping the custom method would be confusing next to LINQ.

This is a refactor, so the tests themselves carry the check. RightPasswordLogsIn should still log in lowercase "system" and see LoginID become "SYSTEM". The wrong-password test should still collect both refusal messages and leave the splash visible. The new ChangeUserReopensTheLogin test uses Support.Login through OnForm and should see the MDI title become "ITS.Net [SYSTEM/시스템 관리자]".